The ADC gain readouts in the test view model no longer build against the camera register API: the two gain values are capped with mixed numeric types, so the result no longer fits the gain properties. The gain reads need to compile again and keep their cap at ADC_REG_MINIMUM_GAIN.

The view model reads FTM_ADC1_GAIN_REGISTER and FTM_ADC2_GAIN_REGISTER into `value` through `ReadFTMRegister` and caps each with `Math.Min(value, ADC_REG_MINIMUM_GAIN)`. `value` is probably unsigned while the constant and `ADC1_Gain`/`ADC2_Gain` are `int`. That mix probably makes `Math.Min` pick a wider overload, or fail to resolve one, so the result can't be assigned to the `int` properties. The simplest fix is to cast the register value to `int` before the comparison, so the `int` overload is used and nothing else moves. The offset assignments take `value` directly without `Math.Min` and still need a look to confirm they accept its type.

Changing the properties' type instead would ripple into bindings and other callers, so I'd rather not. One edge case: an unchecked cast of a register value above `int.MaxValue` turns negative and passes through `Math.Min` unclamped. Real gain codes are probably small, but it's worth knowing. The per-register switch in the other view model uses the same pattern with `readValue`, so it needs the same cast. A test should check that an in-range gain is stored as is and that one above the cap comes back as ADC_REG_MINIMUM_GAIN.